When a road shipping paper is copied (frmLayout › Kopieren › Ja), the printed copy does not show the original's totals: the stored sums come along with the copy and the re-added items then add their share again. The copy should print exactly the original's totals and points.

Copy() starts with FlatCopy(), which carries over the stored totals, such as quantities and the total of points. It then re-adds every article item from the original. Each added item adds its share to those totals, so the copy ends up with the original's sums plus a second contribution from the same items. That is the wrong figure in the printed "Summe der Punkte" and the per-class totals. I could recompute after the loop or clear specific fields by hand. Calling copy.OnAfterArticleItemsChanged() right after FlatCopy, while the copy's item list is still empty, is simpler. It probably brings the totals back to their empty-list values through the normal path, and the per-item additions then rebuild them. This also covers a copy with no items. I'll leave a short comment there so nobody removes the call.

The test should copy a road paper with two items of different substances, render it to PDF, and assert that there is one page. It should check that the original's totals line and "Total of points (1000) 210" appear, not a doubled value.